Turning the RF field off from the field control panel sends the command and logs it, but the simulated reader keeps answering card commands afterwards. With the field off, card operations such as getting an ISO14443A UID should fail with no card, and should work again once the field is turned back on.

The existing test drives the RF field panel with the field-off option, checks for "Response OK", and confirms that the communication log shows the transmitted frame " TX: AE 00 03 00 0D 00 0E". Nothing checks what the reader does afterwards. The simulated device probably answers the field command without recording the field state, so later card commands behave as if the field were still on. I will make the simulator keep an RF-on flag that the field command sets. While it is off, card-facing commands should answer with error 05 (NO_CARD), which is the same path a real reader takes when nothing is in range. Gating each command handler on its own would scatter the logic, so I would rather check the flag in one place.

The test then needs to show both sides of the state change. After the field is turned off, "ISO14443A\Standard\Get UID" must return "Response Error:05(NO_CARD)". Then the test checks the rbTurnOn radio button, resends the panel, and expects the same Get UID to return "UID:". That round trip proves the state goes back to on and does not stay stuck off.